In the method that saves the fixed-asset breakdown report into `Root.syzqlgdzcqkbVO`, the two arrays holding the report's entries are called `north` and `south`. The names say nothing true about the data. The first array holds the left-hand column of the form, from the 一、固定资产 heading down. The second holds the right-hand column, which includes the 五、在建工程 heading. Anyone tracing a wrong amount or row number has to work out which column each array covers. The arrays should be named for the columns they hold, and the saved output must stay exactly the same.

The save routine builds two arrays of `syzqlgdzcqkbGridlbVO`, each sized 25, and fills every slot with a new object. Both arrays are indexed by label row number, so slots 0 and 1 are never used. The first loop runs label rows 2 through 19. It reads each label's text through reflection and uses IgnoreCase, because the built name starts with "LabelR" while the fields are named "labelR…". Row 2 is a heading and gets no amount. Rows 3–19 take their amount from cell i+1. The second loop runs rows 2 through 18 against the "C4" labels. Rows below 10 read cell i+19, row 10 is skipped as a heading, and rows above 10 read cell i+18. A single counter, `xh`, numbers the entries across both loops, and each entry goes into `useXXGird.syzqlgdzcqkbxxGrid` in order.

The only problem is naming. `north` and `south` don't match the layout, since the two groups sit side by side as left and right columns. The comments already speak of "the right-hand loop" and "right-hand label rows", so the code's own vocabulary is left and right. I'll rename the arrays `leftEntries` and `rightEntries`. Related forms are getting the same treatment, for example `accepts` to `gridRows` and `cost`/`textFeeCost` to `priorYearCell`/`currentYearCell`. Keeping this one consistent with them helps readers moving between forms.

I'm choosing not to restructure the code at the same time. The unused slots 0 and 1 suggest shrinking the arrays, and the two nearly identical loops suggest merging them. Either change would touch indexing, and the cell offsets (i+1, i+19, i+18) and the `xh` sequence are exactly what the comments pin down. A pure rename keeps the cell mapping, the heading skips and the entry order unchanged. Any cleanup of the indexing belongs in a separate change that can be checked on its own.

These are method locals, so reflection isn't affected. `GetField` looks up the private label fields by the built "LabelR…" names, and those names don't change. I still need to check that no other local in the method is already called `leftEntries` or `rightEntries`. I also need to catch every use of the old names: construction, the `xmmc`/`je`/`ewbhxh` assignments and both `Add` calls. A missed reference would fail to compile, so it can't slip through unnoticed.

A test should save a known form and compare the grid before and after the rename. The left loop should produce 18 entries and the right loop 17, with `ewbhxh` running 1–18 and then 19–35. The entry for label row 2 in the left column and the entry for label row 10 in the right column should have no `je`. Amounts should come from cells 4–20, then 21–28 and 29–36. `Root.syzqlgdzcqkbVO` should end up being the built object.